Several gameplay rules have no automated coverage and can regress silently. Restarting the game should not reset the date an element was first opened, nor add a second unpack history entry. With the border options enabled, tiles should be marked as "last element", "no reaction" or "duplicate". The duplicate mark should follow the currently selected element. Achievements should be earned only under their own conditions and saved correctly. Tests for all of this are wanted, and they must not leak UI state into each other, so that they stay reliable.

The existing play test for new elements only checks that element 557 stops being flagged as new and that the nation's new-elements marker hides. Nothing checks what happens on a second `Start ()`. A restart could quietly overwrite `getDateIsOpen ()` or record another unpack in `GameHistory`. I want that test to capture the open date, restart, wait, and assert that the date is unchanged and that `getUnpackHistory ()` still holds exactly one entry.

Borders are the larger gap. `GameData` can enable border kinds for a duration with `EnableElementBordersOn` and keys like "dthd.border.lastelementnew". The test enables all three, opens 557, 657 and 536, enters nation 507, and opens groups 508 and 656. It then checks that 536 on the left shows the "border_last_element" sprite and that 657 on the right shows "border_no_reaction". It reads the tile's "Border" child SpriteRenderer and treats a disabled renderer as no border. The duplicate case depends on selection. After closing those groups and opening 603 and 617, tile 618 has no border at first. Tapping 604 should give it "border_duplicate", and tapping 605 should clear it again. That is the edge I care about most: the mark has to follow the selected element and disappear when the selection changes.

The selection change is why `GameHolderController` has to change too. Its reset path currently nulls `SelectedLeftGroup` and `SelectedRightGroup` on `ActiveGame` directly. Any logic attached to changing the active group is skipped, and that probably includes whatever refreshes selection-dependent state such as borders. Calling `SetActiveGroup (RegionSide.Left, null)` and the right-side equivalent routes the reset through the same path as normal selection. I prefer that to adding a separate refresh call beside the field writes, because it keeps one entry point for selection state.

Achievements get direct rule checks, not a full play-through. I build real combinations with `FindValidCombination`: light tank (641 + 598) and iron (604 + 618). I also take a combination whose component belongs to nation 700. ACHIEVEMENT_1 should accept the light tank and reject iron. ACHIEVEMENT_2 should reject iron until more elements are opened. After that, `data.USSR.GetGroupsCount (true)` is 8 and iron passes, while the nation-700 combination still fails, so that rule appears tied to the USSR's open group count. ACHIEVEMENT_4 must not fire for iron. Finally, `AchievementController.Instance.newCombination (lightTank)` should persist "1;2;" under the "achievement" PlayerPrefs key. That pins down both which achievements are earned and how they are stored.

Some static state outlives individual tests. `GameTest` already resets `GameHolderController.AnimationInProgress` before booting. `ElementDialogController.IsOpened` needs the same treatment, since a dialog test that ends with the flag set could block taps in the next test and make the new tile tests flaky. Clearing it in the shared setup means every test starts with no dialog considered open.